The boss bullet's spiral-motion fields have names that say nothing about their role. _oPos, _mult1 and _mult2 force anyone tuning the spiral to work out from the cosine expression which value controls how fast the bullet swings and which controls how far. I want these fields in BossBulletActor to read clearly, so the launch point and the swing parameters are obvious at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In BossBulletActor, OnAddToActorList sets _mult1 to 0.03 and _mult2 to 50. It resets _dist, records _oPos from Position, and turns on homing only for rockets. In the spiral case of Update, the sideways offset is cos(pi/2 + _dist*_mult1) * _mult2 * _dir. That vector is rotated to the bullet's direction and added to _oPos. _mult1 scales distance into the phase, so it is the swing rate. _mult2 is the amplitude, so it is the swing width. _oPos is the launch position. The existing comments already describe these roles, but the names do not. I'm renaming them to _launchPosition, _swingRate and _swingWidth, and leaving _dist and _dir alone.

I considered turning the two multipliers into constants, since they are fixed here. But they are instance fields assigned on each add to the list, and changing that is outside a pure rename. The fields are private, so the rename only touches their declarations, the assignments in OnAddToActorList and the uses in Update. I should still search the project for any reflection- or serialization-based use of the names, though private fields make that unlikely. The formula, the constants and the order of operations stay exactly as they are. A test, if one is added, should check that a spiral bullet keeps its launch point as the origin and that its sideways offset peaks at 50 units, as before.